In the income report, the total row's achievement percentage is computed differently depending on the path. In the single-branch report it adds up the percentages of three income concepts, so 80, 90 and 100 come out as 270, which is meaningless. The multi-branch report already shows a real ratio of summed income to summed target. The single-branch total should match that: income over target as a percentage, with the same fallback when there is no target.

In the single-branch path, cumpliAcum is the sum of the cumplimiento values of ingresosMembresias, cuotasMensuales and cuotasNoMensuales. The comment there admits this gives a sum of percentages, such as 270, not a ratio. Right after that, metaAcum is built from the meta of those same three concepts. acumulado, computed just before, adds the totals of all five concepts. The multi-branch block further down already treats the total row as a real ratio, and its comment contrasts itself with the single-branch path. So the two reports disagree on what the same column means.

The fix is to compute cumpliAcum after metaAcum, using the formula the multi-branch comment describes. When both metaAcum and acumulado are positive it is acumulado times 100 over metaAcum. Otherwise it is 100 if there is income and 0 if not. I am not averaging the three percentages, because an unweighted average would still ignore how big each target is. The numerator includes all five concepts while the target covers only three. That mismatch is already how the multi-branch path works and it stays the same, so I keep the comment noting it. I also change "Unlike" to "As in" in the multi-branch comment so both paths describe the same behaviour.

Tests should cover three cases: income above target giving a value over 100, as in 5,000,000 against 4,000,000 giving 125; a zero target with positive income giving 100; and no income giving 0. A negative income total would fall through to 0. The single-branch and multi-branch totals should agree for the same data.